When no current page is available, the app's navigation reset crashes with a NullReferenceException inside the main-thread callback, and the surrounding catch never sees it. With no current page, the reset should skip that step and still pop MainPage to its root.

In the first reset path I await GetCurrentPage()?.Navigation.PopToRootAsync(false). The null-conditional turns a missing page into a null Task, and awaiting null throws. The old comment already notes this happens inside the main-thread lambda, where the surrounding catch doesn't catch it. Falling back to Task.CompletedTask with ?? keeps the single await but makes "no current page" a no-op. Execution then continues to MainPage.Navigation.PopToRootAsync. I prefer this to an explicit if-null branch because it keeps the ordering identical. I'll rewrite the comment to describe the new behaviour.

The second path, near the "Pop All page to root" comment, calls GetCurrentPage().Navigation.PopToRootAsync(false) without a null check and without awaiting. A null page throws there too. Adding ?. is enough. I'm leaving it un-awaited for now because awaiting would change its timing. A test should stub GetCurrentPage to return null and assert that both paths finish without throwing and that MainPage still pops to root.